Printing a receipt or kitchen ticket fails when an order line has no flavour list. Web orders, for example, can arrive with lines that carry no Flavors. Such lines should still print normally, just with no flavour rows under them, instead of the print job failing.

When each item's print data is built, printFlavorMode is hard-coded to 0. That makes isShowFlaver always true, because the `printFlavorMode == 0` side of the `|` already decides it. The null-conditional on item.Flavors only protects the Exists call. The foreach that follows then iterates item.Flavors directly, so a line whose Flavors is null throws. Lines from web orders can have no flavours attached.

I'll guard the loop itself by requiring item.Flavors to be non-null alongside isShowFlaver. I'd rather not touch the mode logic or the expression that computes isShowFlaver, since that keeps behaviour unchanged for every line that does have flavours. An empty list already iterates harmlessly. I'll also rewrite the nearby comment so it describes the new behaviour instead of the crash. A test should print an order that has a line with null Flavors and check that no exception is thrown, that the item row is still added to datas, and that it has no flavour rows beneath it. Lines that do have flavours should still print all of them.